This screen's three delete and cancel confirmation prompts pick their icon through the JALVOTIXWarningIcon enumeration nested in BraneNo. The newer Form 8962 and Form 8995 pages pass the icon code to talsaNorNew directly as a number. I want this screen to select the icon the same way, so it no longer relies on that enumeration. The prompts must keep their titles, wording, icon and yes/no behaviour. The screen must still compile if the enumeration is reorganised or retired.

The screen builds a talsaNorNew in three places: deleting a selected summary row, cancelling an override entry for a line, and deleting a Form 5884 from the context menu. Each passes (int)NorsaVo.TalviRel.BraneNo.JALVOTIXWarningIcon.Confirmation as the third argument. After ShowDialog, each checks BraneNo.gblnWarningConfirmInd before doing anything. The constructor takes a plain int, so the enum exists here only to produce that number.

The new pages call the same constructor with a literal 2 for their delete confirmations. So the confirmation icon code is probably 2. Before I change anything I need to confirm that Confirmation really maps to 2. If it does not, these prompts would quietly show a different icon. Keeping the cast would work only while the enum stays where it is. Matching the convention the new pages use removes this file's tie to that nested type. I'll swap only the argument and leave the titles, messages, the row-count and dtToDelete guards, and the gblnWarningConfirmInd checks as they are. I also need to search the rest of the project for other JALVOTIXWarningIcon uses before anyone touches the enum itself.

A test should open each of the three prompts. It should check that they show the same confirmation icon as before. It should also check that choosing yes still deletes the record or cancels the override, and that choosing no leaves the data alone.